When the battle scene starts, it hides CanvasLoading. The loading screen's script lives on that canvas, so hiding it stops the loading coroutine partway through the load. The loading screen should keep running and finish loading the battle even after the battle hides its canvas.

Today the "loadingGame" scene build calls canvas.AddComponent<LoadingScreen>() on CanvasLoading. The battle hides that canvas as it starts. In Unity, deactivating the GameObject that runs a coroutine stops the coroutine. The load therefore dies once the battle is up, and the camera handoff and "Loading complete" probably never happen. I could make the battle stop hiding the canvas, but hiding it is what the battle is supposed to do. The better fix is to move LoadingScreen onto its own object, LoadingControl. It still points at CanvasLoading's sets and texts and at LoadingCamera, so it keeps working while the canvas goes away. I also update the scene's header comment to explain why it sits there.

The existing test registers the battle scene as just making "megaland", so it never reproduces the hiding. I change the registered scene to also deactivate CanvasLoading, the way the real battle does. After that, the test has to fetch the screen from "LoadingControl". It should still check "Loading complete", that megaland exists, that LoadingCamera is off, and that exactly one set is shown.